Several relic effect handlers in the relic manager reuse throwaway local names like `temp` and `num` for components and counters. That makes each handler harder to read and review: you cannot tell at a glance whether `temp` is a Unit, a vault or a training academy, or what `num` is counting. I want these locals to have names that say what they hold. Where a component is looked up twice in a row, I want it looked up once. Where a cast is redundant, I want it gone. Gameplay behaviour must stay exactly the same.

Many relic handlers follow the same pattern. They loop over `BuildingManager.instance.buildingList` and sometimes `CardShopManager.instance.buildingList`, call `GetComponent<T>()`, store the result in a local named `temp`, null-check it, and change a field. That covers multiplying `maxHP` and `currentHP` by 5 on Units, adding 1001 to `soulLimit` on VaultofGreed, zeroing `goldCost` on SoulConduit, setting `canSurge` on DefiledTree, and doubling `basicInputCost` and `produceParts` on TrainingAcademy. Relic6 and Relic176 count cells where `isOpen` is false into `num` and pass that count to `OpenCells`. Relic123 adds up `currentSoul` from race-2 buildings into `num` and grants `num * 2` gold. Nothing here is broken. The names just carry no meaning, so every block has to be read twice.

My plan is to rename each local after the thing it holds: `unit`, `vault`, `soulConduit`, `defiledTree`, `academy`, `closedCellCount` and `drainedSouls`. I am choosing plain renames over a shared generic helper for "for each building with component T, do X". The loops differ in which lists they walk, and some of them have extra conditions, such as the `currentHP > 2` check in the unit-damaging loop or the `building != null` guards in the academy and race-2 loops. A helper would hide those differences and widen what this cleanup touches. Renames keep the scope small and easy to check.

Two small tidy-ups belong in the same pass. In the sell-price block, `building.GetComponent<Bank>()` is called once for the null check and again inside the if. I will call it once, store it in `bank`, and test that. The result is the same object and the same `!= null` comparison, so Unity's null semantics do not change. In the timer_relic138 branch, the `(int)` around `currentPartsLimit / 100` looks redundant. I still need to confirm that `currentPartsLimit` is an integer type. If it were a float, removing the cast would stop the code compiling, and AddParts would receive a different value. Assuming it is an int, integer division already truncates as the comment describes, so 2500 gives 25 and anything under 100 gives 0.

The main risk with renaming is a name collision. C# does not allow a local to reuse the name of another local in an enclosing scope. So I have to check that none of these methods already declare `unit`, `vault`, `academy`, `bank` and so on further up. Where a handler has two loops, each loop's variable is scoped to its own block, so reusing the same name in both is fine. A class field with the same name would compile, but it would be shadowed and confusing, so I will look for fields like `unit` or `academy` on the class before settling on the names.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and the fields, method calls and string keys such as `"BuildingCardDesc_79_0"` stay exactly as they are. The comments already describe the behaviour in domain terms, so they can stay too.

Any tests should confirm that behaviour has not changed. Applying the HP relic to a building with a Unit should multiply both HP values by 5. A unit with more than 2 HP should end at 1 HP after the unit-damaging relic, and one with 2 or less should be untouched. Relic123 should turn 35 souls into 70 gold and leave race-2 buildings at zero souls. Relic6 and Relic176 should open every closed cell, and Relic176 should add 6 to `requireTime`. The parts tick should add 25 for a limit of 2500 and 0 for a limit below 100.